In the herder's steering code, each signed angle (to the goal, to each obstacle, to the origin and to each target object) is turned from degrees to radians with a hand-written `(Mathf.PI / 180f)` factor. It appears four times and is easy to mistype or read wrongly. I'd like these conversions to use Unity's standard degree-to-radian constant so the intent is obvious at a glance. The heading and avoidance behaviour should stay exactly the same, with no tuning changes.

Right now `Herder_DMPController` works out the heading error `pSij`, the obstacle terms `pkh`, the origin term `pOki` and the target-pull `pkh` by calling `Vector3.SignedAngle` against `transform.forward` about `Vector3.up`. It then multiplies each result by `(Mathf.PI / 180f)`. These radian values go into the exponential weighting terms scaled by `k_o`, `k_c` and `k_t`, so the conversion really matters. It just isn't written clearly. Repeating the literal expression four times invites a slip, such as writing 180f/PI in one place, and a reader has to stop and parse each copy.

Unity already provides `Mathf.Deg2Rad`, which is defined as PI/180. Using it at all four sites says the intent directly. One option would be a local helper or a class constant, but that would just restate the engine's own constant, so I won't add one. Another option would be to drop the conversion and tune the gains in degrees. That would change the model's parameter meaning and every saved `modelSettings`, so I'm ruling it out. The arithmetic, the order of operations and the sign conventions all stay as they are. In single precision, `Mathf.Deg2Rad` should probably match the value of `PI / 180f` bit for bit, or at worst differ by a rounding ulp, so behaviour is unchanged.

No other part of this method needs to change. The other degree-to-radian sites elsewhere in the project may deserve the same treatment, but I'd check them separately. A sensible test would give a herder a goal at a known angle, for example 90° to one side, and assert that the computed heading term equals ±π/2 within float tolerance. It should also confirm that the obstacle, origin and target contributions match their values before the change for the same fixed setup.